A cash document that is not tied to any invoice is currently saved with the bare number 999999 as its document id. The printout code checks for the same bare number. Both places should refer to one shared, named meaning of "no document", so the two cannot drift apart and readers can see what the value means.

In FormDokumentKasowy, the default branch of the mode switch calls _k.Kasa.Wystaw with 999999 as the document id. The printing of a cash document skips the sdow lookup when DokumentId is 999999 or not above zero, and it spells that number out again. Nothing ties the two literals together. The number has no name, and the comment next to the check only says it is "excluded" along with ids of zero or less and that no document number is looked up for these. I am putting a named value on KasaRepo, BezDokumentu, because KasaRepo owns cash-document storage and is the natural home for what "unlinked" means there. I am not changing the sentinel to 0 or null. Existing rows already hold 999999, so the value must stay the same.

Along the same lines, the template names in the print code ("kasowy.wzr", "dokument.wzr" and the others) move to WzoryDomyslne constants, with their string values unchanged. I still need to grep for any other 999999 uses, for example in KasaRepo queries or reports, and switch them over as well. A test should check that a standalone KP/KW is stored with BezDokumentu and that printing it performs no sdow lookup.